Several test classes (MissionTests, SceneTests, MiniGameTests, ShopTests, InSceneTests) each carry their own private helper that builds a GameProcess with a save marking the tutorial as done. The copies are identical, apart from ShopTests, which also takes extra save values, and one MiniGameTests test that writes the same keys inline. If the set of tutorial flags ever changes, every copy has to be found and edited, and they can drift apart. The tests should get a "past the tutorial" game from one shared place that also accepts extra save values.

Right now every test class that needs a player past the tutorial defines a static PlayedTutorial. It creates a new GameProcess and calls game.Save with four flags: "HasPlayedTutorial", "TutorialStoreFinshed", "TutorialMapFinshed" and "TutorialHasRideHorse", each set to 1. MissionTests, SceneTests, MiniGameTests and InSceneTests each have the plain version. ShopTests has a variant that takes params object[] more, builds a List<object> of the four flags, appends the extras and saves them, which lets it pass things like "Gold", 5000 or "MinBloodCurNum", 4. One MiniGameTests test, ABetLargerThanTheGoldOpensTheStoreAndTakesNothing, skips the helper altogether and writes the four flags plus "Gold", 40 inline.

That makes five copies of one idea. The key names carry odd spellings like "Finshed" that must match the game exactly, so a mismatch would be easy to miss in any one copy. The fix that fits is a single static factory on GameProcess itself. I'll call it GameProcess.AfterTutorial, since the class already owns Save and every caller already works with a GameProcess. I'll take the ShopTests shape as the model, params object[] more, because it covers every caller: with no arguments it gives the plain save, and with extra pairs it covers Shop's gold and blood values and the inline Gold 40 case.

I could have moved a static helper into a shared base class or a static test-utilities class. But the tests build their GameProcess inside a using block, and a factory on the type reads naturally there: using (GameProcess game = GameProcess.AfterTutorial(...)). It also keeps the tests free of inheritance.

For the callers, each PlayedTutorial() becomes GameProcess.AfterTutorial(), with the same arguments where there were any. In ShopTests the only thing left is the comment about a save past the tutorial with more whole-number values. It now sits above InMenuShop, so it needs a look. InSceneTests.PlayedOnce builds on the same helper and simply switches over. The inline save in MiniGameTests becomes AfterTutorial("Gold", 40), and that test's setup stays the same as before.

While in InSceneTests I'm also fixing InCanyon. It concatenates float x and z into the playerprefs text through the current culture, so on a machine with a comma decimal separator a value like 1.5 would be written as "1,5" and the replaced save would be wrong. Formatting with CultureInfo.InvariantCulture, and adding the using for System.Globalization, makes that independent of the machine. The factory itself should pass its values to Save without formatting them; whether Save's own formatting depends on culture still needs a look.

The existing tests are the check here. Every scenario that used PlayedTutorial should behave the same, since the saved keys and values are the same. The ones that depend on the extra values pin down that the extras really reach the save: the shop tests with 5000 gold and 4 blood vials, and the bet test with 40 gold, which should still open UI_Store. The InScene canyon tests should pass no matter what culture the runner uses.